When an entry takes its credentials from a credential entry backed by a password manager (LastPass, 1Password, CyberArk AIM or TeamPass), opening it does not log in with the account stored in that vault. It gets the credential entry's own fields instead, which for these kinds hold the vault login or API key rather than the target account. Opening such an entry should fetch the named item's user name and password from the password manager. When no item is named, the user should be able to pick one. When the manager refuses, its error should be shown and the entry should keep its own credentials.

Today the resolver returns the host's own user name, domain and password when the entry has no credential connection. Otherwise it takes `credential.Credentials` and builds a `CredentialInfo` straight from its `UserName`, `Domain` and `Password`. It never looks at `CredentialType`. That is right for a plain stored credential, but for the password-manager kinds those fields mean something else. For LastPass and 1Password they are the vault account and master password, with the 1Password key in `Domain` and the vault name in `ConnectionString`. For CyberArk AIM, `UserName` is the application ID and `ConnectionString` is the server. For TeamPass, `Password` is the API key. So the host receives vault login data instead of the account the entry points at through `CredentialDynamicValue`.

I plan to branch on `credentials.CredentialType` in this same method and hand each password-manager kind to its own service. Any other kind falls through to the existing field copy, so plain credentials behave as before. I could teach each connection type to resolve vaults itself, but this method is already the single point where host credentials come from a credential entry. Resolving here covers every entry type at once. LastPass and LastPass_CLI share one path, and so do One_Password and One_Password_Cloud, because the same service handles both variants.

LastPass and 1Password support picking. With an empty dynamic value I call `SelectLastPassEntry` or `SelectOnePasswordEntry` and let the user choose. With a value, LastPass needs `Init` before `TryGetItem`. For 1Password I read `GetKeyChain(credentials)` and match item ids ignoring case. The keychain may come back null, so I guard that access. If no item is found, or the user cancels, I return null. Neither manager supplies a domain, so it stays empty.

CyberArk AIM and TeamPass have no picker, so the dynamic value is always the query or the item ID. AIM gives back a result object. When `IsSuccess` is false, I show its `ErrorMessage` through `UIService` and return null. The TeamPass service probably reports failure by throwing, for example on a wrong API key. I catch the exception, log it at debug level, show its message and return null. The item's first row supplies the user name and password.

Returning null is meant to make the caller fall back to the entry's own credentials. That caller behaviour is outside this method, so I still need to confirm it treats null that way and does not throw. The new code also needs the Kernel and Services namespaces for `ServiceContainer`, the service interfaces, `UIService` and `LogManager`. The services themselves must already be registered in the container, which I should check.

A test should create one credential entry per kind and an RDP entry pointing at it with its own `HostUserName`. It should open the entry through `ConnectionManager.OpenConnection` and read `GetHostCredentialInfo`. It should assert the vault account comes back for LastPass by item id and by picking from the dialog, for 1Password by id, for CyberArk by query, and for TeamPass by id. It should also cover failures. A missing CyberArk object and a wrong TeamPass key should each leave the entry's own user name, and exactly two error dialogs should appear. One of them should carry the provider's not-found message.